The view's handler for changes to the launcher's games collection is named OnInfosChanged. That name does not say which collection it watches, because the source is GetGames() on LauncherSettingsService. It should be renamed so the name matches the games collection it handles. This helps readers and keeps the comments that refer to it accurate.

Right now the view subscribes OnInfosChanged to LauncherSettingsService.Instance.GetGames().CollectionChanged in OnLoaded. It unsubscribes it in the Unloaded lambda set up in the constructor area. The name "Infos" is unclear; the collection is the games list. The handler's own body is not at issue. It skips collection events while items are being synced and relies on the finally block in ApplyUpdatesInternal to schedule one refresh. None of that behavior should change. I'm renaming it to OnGamesChanged so it matches GetGames().

The rename has to reach every reference together. That means the subscription in OnLoaded, the removal in the Unloaded handler, the method declaration, and the comment in OnLoaded that explains why InstallationFolderCleanup runs before the subscription. If the += and -= sides disagreed on the method group, unsubscribing would silently fail and the handler could leak. Since the method is private, I expect no references outside this file, but a project-wide search is still worth doing, including for reflection or XAML references. No behavioral test is needed beyond confirming that subscribe and unsubscribe still pair up.